The combined progress reporter can be updated from several threads at once. Adding a new progress input, or changing a child's indeterminate flag or maximum, can race with other updates. This can corrupt the source list or produce a wrong combined progress. These paths need to be thread-safe.

Right now CreateProgressInput adds the new ProgressInput to _progressSources and calls ProgressUpdated with no synchronization. The IsIndeterminate and ProgressMaximum setters on the child also call _parent.ProgressUpdated() unguarded. The parent already has a _lockObject. Other paths probably take it, but these three do not. So a worker thread that creates a child while another thread sets a maximum can modify the list while ProgressUpdated is reading it, and the recomputed fraction can come out inconsistent.

I'll wrap the add-and-notify in CreateProgressInput in a lock on _lockObject. In the two setters I'll lock the parent's object around the ProgressUpdated call. Keeping a single parent-level lock, rather than adding a per-child lock, keeps the list and the aggregate calculation under one guard. I should check that ProgressUpdated doesn't take the lock itself or call out to handlers that could deadlock. The C# lock is reentrant, so nesting on the same thread is fine. The child's own field write stays outside the lock, so that probably also needs a look. A test should create inputs and set maxima concurrently from many threads, then check that no exception occurs and the final combined progress is correct.